The content-page tests only check that pages render something. They never compare the output against the site's own data files: the FAQ questions, the press and community download items and links, and the founders tier table. I want tests that read those JSON files from the site's wwwroot and check that each page shows every entry. Then a broken page or a changed data file gets caught.

Browser already finds the site's wwwroot folder through FindWwwroot. It keeps the result in a private instance field, _wwwroot. It uses that path to load appsettings.json into the configuration and to back the HttpClient through SiteFiles, so the pages fetch their data from the real files. The new content-page tests need that same path to read faq.json, pressData.json and communityData.json. With the field private, they can't get to it. I could copy the lookup logic into the test class, but then two places would decide where wwwroot is and could drift apart.

The path doesn't depend on any Browser instance, so I'll make it a public static readonly Wwwroot. It is computed once when the type loads, and the configuration and SiteFiles uses inside Browser switch over to it. A static helper in the tests can then read a data file without opening a browser. One thing to note: if FindWwwroot fails, it now fails at type initialisation and not at construction, which is probably fine for tests. The tests themselves should pin down that the pages list exactly the data-file entries, in order where the page keeps the order. For example, the FAQ question headings should match faq.json both in the list and in the answers section.